The grid helpers for reading the focused row object, adding a conditional row style, and focusing a row by field value have to be called as static utility calls with the grid view passed as the first argument. That is clunky at call sites. The goal is to call them directly on the grid view instance, with no change in behavior.

Right now GetMainGridViewFocusedRowObject<T> takes a DevExpress BaseView, while SetRowStyle and SetMainGridViewFocusedRowObject take a GridView. All three are public static methods in a class under DorsaVo.Common.Ux, and callers pass the view in explicitly. Adding the this modifier to the first parameter makes them extension methods, so code like gridView.SetRowStyle(expr, back, fore) works. Their bodies stay as they are. This is only valid if the containing class is static, non-generic and non-nested, and I still need to check that. It keeps the static call form working, so existing call sites compile unchanged.

Other files that use these helpers can move to the instance style, and they need the DorsaVo.Common.Ux namespace imported. I should look for instance methods with the same name and signature on BaseView or GridView, because an instance member would win and the extension would be silently ignored. Since behavior does not change, a test only needs to confirm that the extension call and the static call produce the same focused object and format conditions.